When a second progress timer starts while an earlier one is still running, the earlier timer's completion or tick callback closes the wrong timer, namely whichever one is stored as the current progress timer. The newer timer gets shut down early and the older one keeps running. Each timer started through the three TimerManager starters should close only itself when it finishes or when its stop condition is met. Overlapping timers must not interfere with each other's lifetime.

All three starters assign a new RepeatTimer to the static pipeProgressTimer. Their callbacks then call pipeProgressTimer.Close(). That is the first starter's completion callback, the tick callback in TimerControl on both the sec == 0 branch and the IM.position.x == 3.5f branch, and SimpleTimer's completion callback. Because pipeProgressTimer is a static field read when the callback runs, not when it is built, a callback from an older timer closes whatever timer was started most recently. The comment above the field already says that only one progress timer is tracked and that each starter overwrites it. That is fine for an outside Close or Release, but wrong for a timer closing itself.

My fix is for each callback to capture a local reference to its own timer. I declare a local RepeatTimer set to null, then assign the new instance to it and to pipeProgressTimer in one statement. The lambda closes over the local. It can't reference the instance inside its own constructor call, which is why I declare the local first. Capturing the local is simpler than changing RepeatTimer to pass itself into its callbacks. The static field keeps its role for outside callers.

One case is a callback that fires before the constructor returns. The local would still be null then, so I should check whether RepeatTimer ever invokes a callback from its constructor. Another is that TimerControl can still call Close twice on one tick if both conditions hold, just on its own timer now. A test should start two timers that overlap and check that the first one's completion leaves the second running.